In the GuestMeeting colouring book, clicking an item button in the brush, colour, sticker or frame lists does nothing if that list was hidden when the view started. The same happens in the plate editor and with the cloth and cup pickers. This matters because the scene is about to start every option panel hidden until its stage, and each editor will open on its colour list. Every item button should respond to clicks and be handed to the other components, whether or not its list was visible at startup.

In Start, GuestMeetingColoringView gathers the buttons under objScrollBrush, objScrollColor, objScrollSticker and objScrollFrame with GetComponentsInChildren<Button>(). It publishes them in message 801 and then subscribes OnClick on each one. That overload skips inactive objects, so any list that is hidden when Start runs gives back no buttons. Those buttons get no click handler and are never handed on. Start runs only once, so showing the list later does not fix it. Until now the lists were active at startup, and that was what kept this working. The scene builder is changing so that option panels start hidden and each editor opens on its colour list, which breaks that assumption.

The fix I'd reach for first is to pass includeInactive as true everywhere these buttons are collected. That covers both the list sent with message 801 and the four subscription loops. Re-collecting on OnEnable or on tab switches would also work, but it would subscribe twice and send 801 more than once. Forcing the panels active during Start and then hiding them again would cause a flicker and be fragile. One edge case is template or placeholder buttons that are meant to stay inactive: they would now be collected too. I probably need to check that nothing like that sits under these scrolls. The same pattern is in GuestMeetingGameView for the tablecloth scroll, the cups row and the plate-editor lists, so it needs the same change there.

Tests should pin down that, after switching to a list that was hidden at startup, tapping one of its items takes effect. For example: tap the pattern tab, pick a pattern, then tap the sticker tab and pick a sticker. The resulting plate should show the chosen pattern and colour. The existing plate test has to tap btnPattern and btnSticker before picking from those lists.